The cancellation verification for scheduled documents, along with similar startup steps, needs to know whether a given stored procedure already exists in the system database before it calls or creates it. The data-access helper has no way to ask this today. That forces callers to guess or to fail at runtime.

The static helper class in LORVAVEX.PROCNASA.DataAccess already runs queries through ExecuteDatatable. Every method there that runs a query takes an explicit connection string. The new verification code works against the system database behind GLOBAL.CONFIG.SystemConnectionString. The log and scheduling pieces use that database, and so probably does the SP_INSERTINTO_BITACORACANCELADOS creation. It needs a cheap yes/no on whether a procedure is present, so it can decide whether to create it or whether it can call it. I'll add a small method that counts rows in sys.procedures by name and returns true when the count is above zero. I'll parameterize the name instead of concatenating it. I'll open and dispose its own connection and command rather than build a DataTable just to read one number.

It reads the system connection string directly, so it depends on GLOBAL.CONFIG being set first. The tests replace CONFIG with their own connection string. sys.procedures is scoped to the current database, so the answer refers to the database named in that connection string. A test should check that the helper returns false before CreateStoredProcedure_SP_INSERTINTO_BITACORACANCELADOS runs and true after it. The callers that rely on this still need a look.